Reports cannot draw marker/bar charts from a chart frame's stored definition ("Charting;<id>;<json>"). The reporting side needs one drawing call per chart class, taking canvas, size, definition and workspace. For marker charts, the id "MarkersView" should draw markers and any other id bars, so printed reports show the real chart.

MarkersBarChart already has DrawAsMarkers and DrawAsBar, which take a canvas, a MarkerViewData, a size and a workspace. Nothing reachable from the reporting layer turns a definition string into that data and picks the right one. The reporting base class now passes Lorvitor.ApplicationModel.IWorkspace to its virtual DrawContents(canvas, size, definition, workspace), so I am adding a public static method with that same shape. It reads the settings with SettingsDeserializer.Deserialize<MarkerViewData>(definition), returns without drawing if that gives null, and then checks the second ';'-separated field. I dispatch on the id inside one method, not through two separate entry points, so every chart class offers the reporting code the same single call.

HypnogramChart, PositionChart and SpectogramChart get empty methods with the same signature. Their frames stay blank, but the caller can treat every chart class the same way. I need to check how the deserializer handles a definition with fewer than two fields. The id lookup assumes index 1 exists, so I want to confirm that such input already yields null first. Tests should cover three cases: "MarkersView" draws markers, any other id draws bars, and settings that do not deserialize draw nothing.